In the code that saves a polygon's style to MySQL, the fill-mode parameter goes through a throwaway local variable, unlike every sibling parameter. Make it read like the others and pass the fill style's integer value inline. The stored value should stay the same.

The save routine builds a MySqlCommand and adds one parameter per polygon property. The fill color, line width and line style are each passed inline in a single Parameters.Add call. The fill style alone is first cast to int into nFillMode and then added as @FILLMODE. That local is never used again, so it only breaks the pattern of the block. I want to fold the cast into the Add call itself. The value handed to MySqlParameter is still (int)objInfo.m_refPolygonFillStyle, and the parameter name stays the same.

I keep the integer cast rather than switching to ToString() the way @LINESTYLE does. Changing the representation would change what lands in the column, and probably what the load code expects to parse back. Nothing else needs to change. A round-trip test would pin this down: save a polygon with a non-default fill style and check that @FILLMODE still holds the same integer as before.